The generated dialogue and diagram scripts call the Add and Subtract flow nodes by passing the target variable as an `out` argument, for example to bump or lower Friend_Cordelia by one. The nodes' result parameter should instead be a read-write reference to the existing variable, not a write-only output. Every generated call site, including the Friend_Cordelia add and subtract points, needs to match that so the scripts compile and keep working. The counters and relationship values must still change by exactly one per call, as they do today.

Each generated point handler here is a one-line call into a flow node. The add points call `Add(this._GlobalVariables_.Friend_Cordelia, 1, out this._GlobalVariables_.Friend_Cordelia)`, and the subtract points do the same with `Subtract`. The current value goes in by value as the first argument, the amount is the literal 1, and the third argument names the same field as the destination. So the node reads a copy, computes the sum or difference, and writes it back into the global.

What needs to change is the passing mode of that third argument. The result parameter should be a reference the node may both read and write, not an `out` slot it must fill. Once the node declares the parameter that way, C# requires the caller to say `ref`, and an `out` at the call site no longer matches. The nodes' own signatures probably need a look too, to confirm they take `ref` for both `Add` and `Subtract`. Every handler in this file that uses `out` has to switch. That covers the two add points (805d9892…, a735f995…) and the three subtract points (d655192c…, 38ee3d5f…, 8e3a1d91…).

I am changing the call sites rather than adding an `out`-taking overload beside the `ref` one. Two overloads that differ only by `ref` versus `out` cannot coexist in C#. Keeping `out` would also leave the contract write-only. The change is one keyword per line, and the other arguments stay the same. Other generated scripts use the same pattern, so they change as well. The Friend_Cordelia add point elsewhere, `localVar_FlagCounter`, and `localVar_NameCounter` all switch to `ref`. Comments that say the result is "written back through the out argument" should say `ref` so they do not mislead.

Behaviour should stay the same. The target is a field, so it can be passed by `ref` just as it was passed by `out`; a property would not work either way. A `ref` argument must be definitely assigned before the call, but these are fields and always are. The first argument is still a copy taken before the call, and the write still lands in the same field. The result is still the old value plus or minus 1. One place depends on the copy-versus-field distinction: the FlagCounter handler copies the field into a local after the call and branches on that copy. I leave it untouched, because the increment still happens before the copy exactly as before.

A test should show that the generated scripts compile against the nodes. Firing an add point should raise Friend_Cordelia by exactly 1, and firing a subtract point should lower it by exactly 1. The name and flag counters should still see the incremented value after their `Add` call, so the branches that follow behave as they did.